The Excel auto-sync quietly swallows import errors, so users never learn that a sync failed. A failing file also gets retried again and again. Sync should also never apply edits when the active document only shares a title with the target. Failures should be reported once per saved version.

Right now the handler checks the target with three tests: it is not null, it is still a valid object, and the active document's title matches _targetDocTitle, ignoring case. Two open documents with the same title, for example copies from different folders, would pass that check. So I am adding a reference check, activeDoc.Equals(_targetDoc), on top of the title comparison. I keep the title check as well, which costs nothing. The outer catch is currently an empty catch (Exception), so any exception during the sync disappears. The user gets no feedback, and _lastSyncWriteTime stays where it was. Because of that, the next tick probably sees the same write time as new and fails again, about every second if the handler ticks that often.

In the catch I show MyMsgBox with the translated Msg_ImportError text plus ex.Message. Then I set _lastSyncWriteTime to File.GetLastWriteTime(_pathX), the same way the other failure paths mark a write as seen. This matches the import loop elsewhere, which now records the write time whatever the result. One edge case: if the file vanished, GetLastWriteTime may return a placeholder date instead of throwing, so I should confirm it doesn't throw inside the catch. A test should pin down that one faulty save gives exactly one error and no retry until the file is saved again. It should also check that a same-titled but different document is skipped.